The form's main tab control is named cb_PSSelectMsm. That reads like a combo box and clashes with the real cb_PSSelectMS combo box. The Output ON/OFF buttons are just button1 and button2. I want descriptive control names so the designer code, handlers and UI tests are readable and harder to mix up.

Right now the TabControl that holds the Measurements, Supply02 and tab_GroupCommand pages is declared, created and laid out as cb_PSSelectMsm. The form adds it to its Controls and suspends and resumes its layout under that name. The cb_ prefix elsewhere marks check boxes and combo boxes, and cb_PSSelectMS is already a ComboBox, so the name misleads. I'm renaming it to tab_Pages everywhere it appears: the field declaration, the constructor call, the Suspend/ResumeLayout pair, the Controls.Add on the form, and the property block that sets Name and adds the pages. The Name string has to change too. The UI test helper finds the control by field name through Field<TabControl>, so its Select method must use "tab_Pages" or it will fail to find the control.

In the same pass I'm giving button1 and button2 real names: bn_OutputOff02 and bn_OutputOn02. Their Click events currently go to handlers named like check-box CheckedChanged events, so they probably want dedicated _Click handlers. Those handlers still need to be written. The CURR_GROUP_TAB_ED enum entry is also being renamed, and its uses need a look. A test should confirm that selecting each tab through tab_Pages still works.